The module coordinator inside the aggregator presenter relies on several small helper objects. Some are not defined at all, and the close action it builds cannot reach the coordinator or the presenter it belongs to. So the code does not build, and the module lifecycle has nothing behind it: closing a module, making a module the current one, finding which tab already holds a module, and the save-as prompt for a never-saved module on close. The goal is for these flows to build and to run against the owning presenter's state, trees and listeners. It matters because a module tab cannot open, switch or close cleanly without them.

Today `CloseESpace` creates a bare `CloseESpaceAction`, sets its `ESpace` and checks that the module is among `OwnerPresenter.RootSpaces`. The action has no link back to the coordinator, so anything it does on close cannot reach the owning presenter's state manager or listeners. The rest of the coordinator probably also refers to a matcher, an activation state and a can-close state that need definitions. I plan to define all four as private sealed nested classes of the coordinator. Each one holds the module, and those that act on the presenter also hold a `Coordinator` reference. I keep them nested because `eSpaceStateManager` and `eSpaceCloner` are private fields of the presenter. Since `ESpaceCoordinator` appears to be nested inside that presenter, its nested types can probably read those fields directly, with no new accessors on the presenter.

Here is what each one does. Closing unregisters the module from `eSpaceStateManager`, then raises `OnESpaceClosed` on the presenter as an `IAggregatorPresenter`, and only then calls `ESpace.Close()`. I want that order so listeners are told while the model is still alive. Activation calls `HandleCommandComplete(CommandResult.OpenNew(ESpace))` instead of copying the open logic here. That way the trees take the module as a root, its state is registered, and it becomes current in one place. The matcher casts an aggregator to `IBaseAggregatorPresenter` and checks whether its `OpenedESpaces` contains the module. I still need to confirm that every aggregator passed in implements that interface, because otherwise the cast throws. Save-as calls `eSpaceCloner.SaveESpace(ESpace, null, true, out _)` and stores the result in `Saved`. A cancelled prompt therefore leaves `Saved` false, and the caller has to treat that as "do not close". In `CloseESpace` itself the only change is to set `Coordinator = this` when the action is built.

While in this file I also need to fix the call to `DecodeOmlOpenResponse` in the open path. It currently passes its results as `ref` arguments, and I want to pass them as `out` arguments instead. The try/catch around it stays as it is, so an undecodable response is still treated as NotAuthorized. I also still need to check that every use of these helpers elsewhere in the coordinator sets `Coordinator` before calling into it, because a missing reference would only fail when the call runs.

Tests should cover the following:
- Closing a module removes its state, raises `OnESpaceClosed` exactly once, and closes the model.
- Activation makes the module current.
- The matcher is true only for the aggregator that holds the module.
- A cancelled save-as leaves `Saved` false.